Customizing a shared control (screen part) instance in the editor shows correctly. Undoing or redoing that customization does not refresh the instance on the canvas, so the scene shows stale text. Undo and redo of a customization should update what the editor shows, as an ordinary edit does.

OnSceneCollectionChanged records collection changes only inside a transaction, with sync enabled, outside undo and redo, and for properties that are not ignored. Undo and redo replay operations that already exist, so they skip that path. When the Customizations collection of a SharedControl changes during undo or redo, nothing probably marks that control for its template to be applied again. The data reverts, but the shown instance keeps the old label.

I will not record a new operation during undo, since that would corrupt the history. Instead, when IsUndoRedo is set and the collection's OwnerProperty is SharedControl.CustomizationsProperty, I add the owner to _addedSharedControls. The template is then applied again when the transaction ends. I still need to check that this set is processed on the undo/redo path as well. In the existing test, after editing the second instance to "7 items", I undo and expect both instances to show "3 items". I then redo and expect "3 items", "7 items" again, before the existing save, load and play checks.